The cursor trail's off-screen render target looks wrong whenever the window's width or height is not a power of two: the trail probably appears stretched or offset against the cursor. It should line up exactly with the cursor at any window size.

Right now the render target allocates its colour texture at exactly Width by Height. TextureGl, which draws the target's texture, works out texture coordinates against power-of-two padded dimensions. So with a non-power-of-two size, the coordinates it uses probably don't match the real texture, and the trail gets scaled or shifted. One fix would be to teach TextureGl about exact-size textures, but that touches how every texture is drawn. Instead I'll pad this allocation to TextureBase.NextPowerOfTwo of each dimension, so the target follows the same convention as every other texture. Rendering still fills the Width by Height area from the bottom left, and I'll note that in the comment.

I still need to check that the viewport and scissor used when rendering into the framebuffer stay at Width by Height, so only that corner is written. I also need to check that the FlipVertically draw lines up with it. The padding is left uninitialised, but only the used region should be sampled. Linear filtering at the edge is worth a glance. Sizes that are already powers of two stay the same size, since Width and Height are still clamped to at least 1 first. Memory can grow for the padded sizes. The trail's draw call also has to enable Texture2D explicitly so that it draws textured whatever the state cache holds. A test should use a non-power-of-two window and check that the trail sits exactly under the cursor path.